When a plan is edited and the form posts an empty temporary attachment id, saving the edit can touch attachment files that belong to other plans. Editing one plan should never remove or disturb another plan's uploaded files. The plan add and log pages should handle the posted temp id the same way.

In the edit page's post handler, strTempGuid comes straight from the form and goes directly into SaveAttachmentsFromFormAsync and then into UpdatePlan. If it is empty, the attachment folder key for this plan is probably blank, and later attachment handling can end up working on the shared upload root rather than on a folder of its own. That is how files of unrelated plans get lost. A value containing non-word characters could also reach into other paths. I plan to strip non-word characters with Global.RegMatch(..., @"\W"), treating a null value as an empty string. If the result is empty, I generate a fresh id using the same Global.Encrypt(GetGuid) pattern the add and log pages already use. I am mirroring that pattern so every page behaves the same.

The add and log pages generate an id when the value is empty, but they also need to sanitise the posted value first. A test should edit a plan with an empty strTempGuid and then assert that another plan's attachment file still exists.